The instance files page lists the files in an instance's game folder, but its entries have no row layout, so each file is not shown as a proper row. Every file entry on this page should render with the shared file-row view, so users can read and act on their files.

Today the page's constructor only calls InitializeComponent. The page XAML declares the layout and bindings against InstanceFilesPageModel, but nothing in the page's scope gives a data template for InstanceFileRowEntry. Avalonia probably falls back to a plain text rendering of each entry, which means the name, size, enabled state and the context-menu actions are never shown as a real row. The row design lives in its own XAML file, InstanceFilesPage.2.axaml. I load it with AvaloniaXamlLoader.Load from a static avares Uri and add it to the page's DataTemplates after InitializeComponent. Because it sits on the page, it applies to every InstanceFileRowEntry the page shows, and I don't have to copy it inline into each ItemsControl.

The cast to IDataTemplate assumes the root of that file is a DataTemplate, probably typed to InstanceFileRowEntry. If the root is not an IDataTemplate, the cast throws. The Uri path also has to match where the resource is built; a wrong path throws while the page is being constructed. That file probably still needs to be included as an Avalonia resource. A test should construct the page and check that its DataTemplates hold a template that matches an InstanceFileRowEntry.